Every query method in the server data service implementation, such as Flights_Single, Passengers_All and GetLegsForFlight, declares a local `result` set to null, assigns the real query to it on the next line, and then returns it. That gives three lines of ceremony per method, repeated across six entity sets, for a single expression. It clutters a file people read when they trace how a query is built. I want each method to return its query expression directly, with the behaviour, signatures and query shapes exactly as they are now.

Each method in this part of the class follows one template. It declares a typed IQueryable of the entity as `result`, initialised to null. It then overwrites that with either System.Linq.Queryable.Where over this.GetQuery of the matching "_All" query, or System.Linq.Queryable.AsQueryable over this.CreateQuery with the bracketed entity set name, and returns it. The null assignment is never seen by anything: no branch, try block or later check sits between the declaration and the assignment. So the local does no work. It is a leftover of a template that was probably written so a hook could mutate `result` before it is returned, and in these methods nothing does.

The obvious fix is to return the expression directly. I keep everything else as it is: the fully qualified System.Linq.Queryable calls, the global:: prefixes, the string keys "Flights_All", "[Flights]" and the rest, and the lambda bodies with their `Id.HasValue == true` comparison. It is tempting to tidy those too, for instance dropping `== true`, using extension-method syntax, or collapsing the duplicated _Single and _SingleOrDefault bodies into a shared helper. Each of those either changes how the expression tree is built or changes the structure, and I can't vouch for how the runtime inspects these trees or looks up these methods. Touching only the redundant local keeps the emitted query expression the same node for node.

The edge cases are the lambdas' captured parameters. Id and FlightId are captured in closures either way, and returning directly does not change when the query is built or when those values are read. When Id is null, the `Id.HasValue == true` guard still produces an empty result rather than matching null keys. Flights_All and the other _All methods still wrap CreateQuery in AsQueryable. GetLegsForFlight still filters on f.Flight.Id. Return types stay IQueryable of the specific implementation entity, so callers and any reflection over the signatures see nothing new.

The same pattern shows up elsewhere, and I plan to clean it up in the same pass so the codebase reads consistently. In the data service class, the __Flights_CanInsert, CanUpdate, CanDelete and CanRead helpers (and the matching ones for the other sets) each store true in a bool local and return it; those become a plain return of true. In the entity implementation classes, the Metadata inner classes back their IncludeAttribute navigation properties with single-letter private fields and expression-bodied accessors. Auto-properties say the same thing, and since the class is only a MetadataType carrier, the attributes on the properties are what matter. I also fix the misspelled region names "EntityImplentationHost" and "IEntityImplemenation Members" while I'm in those files.

I am leaving the CreateObject override and anything below it in this class alone. It is a different shape and not part of this cleanup.

Tests should pin down the behaviour. Flights_Single and Flights_SingleOrDefault with a known Id should each return exactly the matching row. Passing null should return nothing. Each _All method should return the full set. GetLegsForFlight should return only legs whose Flight.Id matches, and nothing for null. The CanInsert, CanUpdate, CanDelete and CanRead permissions should still report true for every entity set. If there is a check on the generated SQL or the expression tree, comparing it before and after would confirm the queries are identical. At minimum the project has to build and the existing screen-level queries have to keep working.